Comments in the persistence code, the pairing service among them, are full of parenthesised requirement IDs such as PAIR-10, PAIR-02, SEC-DEV-009, NET-06 and NET-10. Those codes point into a specification that the reader of the source usually does not have, so they add noise without explaining anything. Strip these references from the comments and keep the prose, which already says why the code behaves as it does. Behaviour must not change.

In PairingService the comments tag their explanations with spec IDs. The class summary ends with "(PAIR-10)". The supersede loop over store.Offered says two live codes are never both real "(PAIR-02)". The coordinator check cites SEC-DEV-009 and NET-10. The comment on the licence relay fetch cites NET-06 and NET-10. Every sentence still makes sense without its tag: the text already says the relay is fetched before the write transaction opens, and only once the branch is certainly the coordinator. So I drop the tags, reflow the sentences where a mid-sentence ID leaves a gap, and keep the wording otherwise.

The same cleanup runs across the other persistence files: the incident writer, the manual-discount snapshot columns, the account lockout store, the outbox repository, the receivables ageing store and SalesDocumentEffects. It is a comment-only sweep, so no code or SQL changes. I leave in place references that name a rule inline, like TM-07 and BR19. In SalesDocumentEffects a lead-in comment naming SYN-SYN-027 and SYN-SYN-037 as the guarded transition stays for now, because taking it out would need a rewrite, not a trim. Those may deserve a second look later. No test can pin down a comment change. What matters is that the build and the existing suite still pass, which confirms nothing inside a string literal or SQL text was touched by mistake.